The `#if REPEAT` blocks in the model classes each carry a comment that names the file where that code is really built. The companion files that hold those definitions are moving to a descriptive, name-based naming scheme. That drops both the numeric `.2.cs` suffix and one-off forms such as a numeric `022_` prefix.

Once the files are renamed, every one of these comments points at a file that no longer exists. Anyone trying to find where a member is defined will be sent to the wrong place.

The comments need to name the correct companion file for each model, across all model and `_Search` classes. Nothing else should change.

Right now each model partial, such as `VehicleParkingAttachment`, wraps members in `#if REPEAT` guards. These include the `[Table]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringUrlParameters`, `ToStringUrl`, the navigation properties and the static `ALL` select command. Each guard carries a trailing comment saying where that code is really built, for example "built in VehicleParkingAttachment.2.cs". The `_Search` partials follow the same pattern, with properties like the `_1`/`_2` range fields, `SysDataSP` or a constructor under the guard. Those blocks probably only compile when `REPEAT` is defined, because otherwise they would collide with the members in the companion file. So in practice the comment is the only link from this copy to the definition a developer actually needs.

The problem is that those companion files are being renamed to a scheme based on the model name plus a `.Mapped.cs` suffix. The old names were opaque. Most used a bare `.2.cs` suffix, and at least one, `BankPaymentBeneficiaries`, used a numeric prefix, `022_BankPaymentBeneficiaries.cs`. Neither form tells you what the file contains. After the rename, every "built in …" comment becomes a dead reference, so I need to rewrite each one to the new name.

I am deliberately touching only the comment text. The `#if REPEAT` / `#endif` structure, the guarded members and everything outside the guards stay exactly as they are, so nothing compiles differently. I considered deleting the repeated blocks outright, since they duplicate the companion files. But they serve as inline reference, and removing them is a separate decision with more risk. I also considered a generic comment like "built in the mapped file", but the per-model filename lets someone jump straight to the right file, so I keep it specific.

A few edge cases need care. Indentation and whitespace differ a lot between files: some use tabs, some spaces, and some have the directive at column zero, as in `GatePass` and `GoodsClassification`. The edit has to preserve each line's existing leading whitespace. A search for ".2.cs" alone would miss the `022_`-prefixed form, so I also need to hunt for other numeric-prefixed references. `BankPaymentBeneficiaries` has this form in both the model and its search class. In `_Search` classes the comment names the base model's file, not the search class: `CorporateAttachment_Search` points to `CorporateAttachment.Mapped.cs`. I keep that mapping rather than inventing a `_Search` filename. The repeated blocks in `VehicleParkingAttachment` all point to the same file, so each occurrence gets the same new name.

Other things still need a look alongside this. The actual file renames have to happen. The project file may list compile items explicitly, and if so it needs updating. Whatever generator or template emits these "built in" comments also has to produce the new names, or the next regeneration will bring the stale ones back. I should check that every referenced `.Mapped.cs` file really exists for each model whose comment I change.

For verification, the build output should be identical before and after, since only comments change. A simple repository-wide check is worth keeping. No "built in" comment should still reference a `.2.cs` file or a numeric-prefixed name. Every filename named in such a comment should resolve to an existing file in the models folder. That check pins down the goal of this work: the pointers are accurate and stay accurate.